Keyboard scrolling in this scrollable panel breaks the axis that the key is not meant to move. If the view is scrolled sideways and I press Page Down, Page Up, Down or Up, the horizontal position jumps back to the left edge. If the view is scrolled down and I press Right or Left, it jumps back to the top. Each arrow or paging key should move only its own axis and leave the other scroll offset where it is. Losing your place while reading a large view is disorienting.

The key handler sets AutoScrollPosition from the current value plus a step. The comment above it already explains the rule: reading AutoScrollPosition gives negative offsets, but setting it expects positive ones, so the current value has to be negated. The moving axis does this correctly in every branch, for example -this.AutoScrollPosition.Y + 50 for Page Down. The other axis is passed through as read. In the vertical branches that means this.AutoScrollPosition.X, and in the Right and Left branches it means this.AutoScrollPosition.Y. Passing through a negative value such as -120 as a setter argument probably gets clamped to zero, which is why the view snaps to the left or top edge.

The fix is to negate the untouched axis the same way the moving axis is already negated, in all six branches (Next, Prior, Down, Up, Right, Left). Then the round trip reads the value and writes it straight back. I'm leaving the existing structure and step sizes as they are, 50 for paging and horizontal moves and 5 for line moves. A cleaner option is to read the position once into a local and negate it before building the new point. That would remove the repetition, but the goal here is only to correct the sign so that every branch follows the convention the comment describes.

For edge cases, when the view is at origin both forms give zero, which explains why the bug only shows up after scrolling along the other axis. A test should scroll both axes to nonzero offsets, press each of the six keys, and check two things: the other axis reads back unchanged, and the moving axis shifts by its step, clamped at the scroll limits.